On Linux under Mono, saving an entry, pressing Ctrl+Enter or Esc, or minimizing TimeLogger is meant to take the window off the screen and leave only the tray icon. Often the window stays visible instead, and a left click on the tray icon may show a different window from the one that was hidden. The logging tests do not catch this. They trust the form's Visible property, which says False even while a window is still on screen. The tests should fail whenever the real window stays shown or is replaced, including on a second minimize and restore.

The logging tests decide that the window is hidden by reading MainForm.Visible after a save, after Ctrl+Enter and Esc, and after btnMinimize. MinimizeHidesAndTrayClickShows minimizes once, raises a left OnMouseClick on NotifyIcon1, and checks Visible again. HideApp sets Me.Visible to False and then ShowInTaskbar to False, and the restore path sets ShowInTaskbar back to True. Under Mono, changing ShowInTaskbar makes the window anew, and the new one stays on the screen. Visible still reports False, so every one of these checks passes while the user sees the window.

The fix in the program is to change ShowInTaskbar only on Win32NT. For the tests, Visible cannot be trusted, so I need to ask the X server directly. I will add an OnScreen helper in the helpers module. It uses reflection into Mono's X11 driver: Hwnd.ObjectFromHandle, the whole_window field, and XGetWindowAttributes. It treats a map_state of 2 as shown. I don't add a Mono-only version of the same flag, because it would share the blind spot that caused the bug. In the save test I keep the Visible check and add OnScreen to it. In the keyboard tests, OnScreen replaces Visible.

For the tray test, a single cycle is not enough. The bug appears when a new window is made, and the old one is left behind. So I record MainForm.Handle once, run the minimize and tray-click pair twice, and require that the window is on screen afterwards and the handle has not changed. I also call Pump after each minimize click so the X server has handled the unmap before I ask it. A summary comment on the test should say why the same window matters.

The other work is separate. Elsewhere the tests now check that the main form fits within its MaximumSize and that the settings dialog fits within its MaximumSize width. TimeLogger_Shown should return at once when the form is already disposed. The expired-trial test runs the program through Application.Run with a watchdog timer. OnScreen only works under Mono on X11. That seems to be where the suite runs, but it still needs a look for a Windows run.